The flap-art loader that scans directories for a sprite.json manifest uses terse local names: man for the parsed manifest and manPath for its path. The name man reads like an English word, not "manifest", so the loader is harder to read than it should be. Related loaders are being tidied in the same way. The wanted outcome is clearer variable names in the manifest-loading loop, with behaviour left exactly as it is. That covers which directories are skipped, how frames are counted and cropped, the default durations, and how the door rectangle and frame height are chosen.

The loop walks each candidate directory and looks for sprite.json. It deserialises the file with case-insensitive property names and skips the directory only on a JsonException, so read errors still propagate. It also skips when the result is null or FrameWidth is not positive. For each phase PNG it computes a frame count as Math.Max(1, sheet.Width / FrameWidth) and crops frames of that width. Each frame takes its duration from the manifest's list, or 0.08 past the end of the list. The directory needs both "closed" and "open" strips. FrameHeight falls back to the first closed frame's height when it is not positive. Door is used only when its Width is positive; otherwise it covers the whole frame. The parsed manifest is held in a local called man and its path in manPath, and man appears throughout the block.

Nothing is broken. The problem is readability: man is an abbreviation that also reads as an English word. Elsewhere in the project the props loader keeps the name manifest for a path string, and the same cleanup pass probably makes that manifestPath. So I will use manifestPath for the path and manifest for the deserialised object, to keep the naming consistent across loaders. I considered shortening even further or pulling the manifest handling into a helper. I rejected both because a helper would be a real restructuring, and this task is meant to change no behaviour at all.

The risk is a partial rename, so every occurrence needs to change: the declarations, the File.Exists check, the deserialise call, the null and width guard, the Durations lookup, the frame-count division, the Crop arguments, the FrameHeight fallback, the Door pattern match, the door fallback tuple and the object initialiser. The pattern variable d and the locals strips, sheet, durations and frameH can keep their names because they are already readable. The comments about integer division, the 0.08 default and the Width-only door check stay accurate unchanged. I should confirm that no other local in this method is already named manifest, which would cause a shadowing error, and that the compiler is happy.

Since behaviour is meant to stay identical, the existing tests should pass as they are. If coverage is thin, a test worth having loads a directory whose FrameWidth does not divide the strip width evenly and checks that the trailing partial frame is dropped. Further tests could check the 0.08 default duration, the door fallback when Width is zero, and that malformed JSON skips the directory while a later valid one is used. Those pin down that the rename changed nothing.